The stream health monitor's parameter names don't say what they mean. When a source starts, the flag that decides whether the remembered rendered, decoded and input counters are cleared is called tryStream, which reads like a playback decision. The per-sample counter of decoded video frames is called read, which suggests bytes read. Callers then pass stats.DecodedVideo under the name read. The names should say what the values are, so the stall and reconnect logic can be read and reviewed without guessing. Behaviour must not change.

Right now OnSourceStarted(now, tryStream) always resets _lastProgressAt and clears _inputGrew and _decodedGrew. Only when tryStream is true does it set _lastRendered, _lastDecoded and _lastInput to -1, so the next sample counts as a fresh baseline. The doc comment says the false case is a running stream handed over as is, so the engine's counters carry on. That means the flag only controls whether the counter baselines are dropped; it has nothing to do with trying a stream. In OnSample, the argument named read feeds _lastDecoded and _decodedGrew, and the controller passes stats.DecodedVideo into it. So the value is a decoded-frame count.

I'm renaming tryStream to resetCounters and read to decoded. The doc comment, both internal calls (Reset and the end of OnSample after choosing an action) and the three call sites in the controller all change to match. The controller uses named arguments, so they won't compile until they use the new names. That is good, because it makes sure I find every caller. Other callers may exist, tests probably among them, and the build will point them out. I'm not splitting OnSourceStarted into two methods. The shared part (the timestamp and the grew flags) is the same in both cases, and the handoff path really is just "keep the baselines". A clearly named bool says that well enough.

The logic, comparisons and the tuple assignment stay exactly as they are, so existing tests should pass without changes other than argument names. If any test exists, it should still show that after OnSourceStarted with resetCounters false, the first sample with a higher rendered count counts as progress. With resetCounters true, the first sample should only set the baseline.